The test project carries several identical private copies of the helper that polls a text source until it contains an expected string or a timeout passes. This happens in AdministrationTests, in the services tests and in UnitTests. Keep one shared helper that every test class uses, so a fix or change to the polling only has to be made once.

AdministrationTests has its own private WaitFor. It reads the function's text, then sleeps 250 ms and reads again until the text contains the expected string or the deadline in seconds passes. It returns the last text it read. The services test class has a character-for-character copy, and UnitTests has another. Three copies can drift apart, for example in sleep interval or timeout handling, and nothing would show that they differ. I keep the UnitTests copy because it already exists with the same signature. I make it internal instead of private, and I delete the other two. The call sites change to UnitTests.WaitFor, including the lambda-wrapped calls such as server.UnitUpgrade. I don't create a new helper class, because that would only move the code with no gain.

Internal is enough because all the callers are in the same test assembly. Behaviour stays the same. The timeouts (60, 30 and 120 seconds) and the expected substrings stay as they are. The existing tests check that nothing broke: they should still compile and pass with their waits unchanged. I should still check whether the Thread and DateTime usings now go unused in the files that lose their copy.